Several small helpers assign a value to a local variable and return it on the next line. In the weekday name and short-name lookups, the time-span formatter and the primary UI language getter, this adds noise without meaning. They should return the value directly, with behaviour unchanged, so they are easier to read.

In GetWeekdayName and GetWeekdayShortname, the code indexes into DateTools.GetWeekdayList(1) or GetWeekdayShortnameList(1) with dayNr, stores the result in weekdayName or weekdayShortname, and returns it. The time-span formatter builds the hh:mm:ss string with String.Format into s and returns it. GetPrimaryUILanguage does the same with myLanguage, using the calling thread's CurrentUICulture.Name. None of these locals is used again, so there is no reason to keep them. I will return each expression directly. I am keeping the explanatory comments about the index range and the calling thread's culture, because they still describe the behaviour.

The edge cases stay the same. Index 0 still gives the empty string, other out-of-range values still throw from the indexer, and a negative span still yields negative parts. Tests should pin down exactly these points. Indices 1 to 7 and index 0 return the same results as before, an invalid index throws, and the formatted string for positive spans, spans over a day and negative spans matches current output.